The updater fetches the new version's file into a hard-coded "Update" folder under the app's data folder. The update folder should instead be the one the app defines centrally (UpdateTemp, per the docs), so every part of the app uses the same location.

Right now UpdateManager.UpdateDirectory combines DirectoryInfo.AppDataFolder with the literal "Update". The folder name lives only here, while DirectoryInfo already owns the app data path. The change makes DirectoryInfo.AppUpdateDirectory the single source for the folder name, and the documented location becomes %AppData%\AnalyseTool\UpdateTemp. I could just swap the literal to "UpdateTemp", but that would leave a second copy of the name to drift. So I point UpdateDirectory at DirectoryInfo.AppUpdateDirectory and keep the Path.Combine with AppDataFolder unchanged.

Files left in an old "Update" folder from earlier runs are probably just orphaned, and I should check that nothing still cleans or reads that path. The summaries in UpdateManager, UpdateManagerTests and UpdateWindow call it "the Update folder" with a capital letter. I reword them to "the update folder" so they no longer name the old directory. A test should pin UpdateDirectory to AppDataFolder combined with AppUpdateDirectory, and confirm that a fetched file lands there.